On the Bonds screen (FormVALREREL71Bonds), clicking the "Update Schedule" button does nothing. Left-clicking the F1, F2 and F3 function labels does nothing either. The handler routines already exist, but no event ever reaches them, so mouse users cannot get help, print, copy, or rebuild the schedule. A click on the button or on a label should do what its caption says, the same as the keys do.

BtnDisplay_Click, LabelF1_MouseUp, LabelF2_MouseUp and LabelF3_MouseUp are all written out in this partial class, but none of them has a Handles clause. Unless something in the designer part of the class wires them with AddHandler, which I still need to check, the button's Click and the labels' MouseUp never reach these subs. The bodies look right. BtnDisplay_Click runs the rate or price step first and uses bErrorOccurred to decide whether to build the schedule. The label handlers check for a left click before calling psubF1, btnf2_Click or btnf3_Click. Only the binding is missing, so I will add "Handles BtnDisplay.Click" and "Handles LabelFn.MouseUp" to the existing subs rather than write new wiring code. The same gap is probably present on the sibling forms (FormVALREREL01, 71IssueCosts, 76, 81, 83), and I'm fixing those in the same way.

The risk is double firing. If the designer file already has an AddHandler for any of these events, adding Handles would run the handler twice, and for BtnDisplay that means running the rate step and building the schedule twice. So I will search the designer and load code for existing AddHandler calls before making the change. A test should click BtnDisplay and check that the schedule fills exactly once. It should also check that a right-button MouseUp on a label does nothing, while a left-button MouseUp calls the F-key action.